The test helper that records popup menus lives as a nested class, RecordingMenuManager, inside one editor test class. Another test file reaches into that class to borrow it. This couples unrelated test files. The helper is also hard-wired to HuxleyMenuManager.Default. A recording menu manager should be shared test infrastructure that any test can use, and it should wrap whatever manager the test chooses.

Right now RecordingMenuManager is nested in the editor tests and implements IDXMenuManager. It stores the last DXPopupMenu in a public Menu field and always forwards ShowPopupMenu to HuxleyMenuManager.Default. Its DisposeManager does nothing, and Clone returns itself. The spelling test in another file creates it as EditorJobsTests.RecordingMenuManager. That is the coupling I want gone. It is also one reason the shared helper needs a home of its own.

I'm replacing it with a standalone MenuRecorder that takes the inner manager in its constructor. Callers will pass HuxleyMenuManager.Default explicitly. I could have promoted the nested class unchanged, but then the forwarding target would stay fixed. Both call sites must switch to the new construction. The nested class and the now-unused DevExpress.Utils.Menu using must go from this file. The new type still has to expose Menu under the same name, because the assertions read manager.Menu.Items[0].Caption, for example the "&Undo" check after a right-click. It should keep forwarding so the menu still actually shows. Clone and DisposeManager should probably behave as before. The existing tests already cover this: they should still see the last menu shown and its captions.